On the gallery post page, a reply is deleted by simply opening a link, and the delete does not take into account who is asking. Deleting a reply should need a deliberate form submission and should be tied to the signed-in user, matching the other CMS pages.

Right now OnGetDeleteReply runs on a GET request. It reads postid and commentid from the query string and calls clsPostCore.Delete with just those two ids, then reloads the page through OnGet. Any request that reaches that URL removes the comment, and Delete never learns who made it. I'll make the handler OnPostDeleteReply. I'll keep reading the ids from Request.Query, so the form has to post to a URL that still carries postid and commentid. I'll also pass new clsUserInfo().GetUserId(User) as a third argument. That needs a three-argument Delete overload, which probably limits removal to the comment's author or a manager. I still need to confirm it exists. The learning and regulation pages get the same GET-to-POST switch.

The doc comment on strContent has to change too. DeleteReply now runs on POST, but its form sends no text, so strContent is still null there. Next, the markup or script that links to ?handler=DeleteReply has to become a form that posts with the antiforgery token, since Razor Pages checks that token on POST. Tests should show that a GET to the old handler no longer deletes anything, that a POST from the comment's author does delete it, and that the comment is then gone from the page.